SendMessage hardcodes the header size as the number 8 in three places: the packet length calculation, the offset where the payload is copied, and the start of the 0xFF padding. This makes the framing hard to read and easy to break. The header size should be expressed once, by name, so the three can't drift apart.

Right now SendMessage works out the packet length as 8 plus the payload length and rounds it up to a multiple of 4. It writes header bytes up to index 7, with the packet id at index 7. It copies the payload in at offset 8, then fills from 8 plus the payload length up to the padded length with 0xFF. The 8 means "header bytes before the payload", but nothing says so. If only one of the three copies were changed, the payload would overlap the header or the padding would be off. I'll use the named HEADER_LENGTH in all three places. It probably already exists or gets declared as 8 elsewhere in the class; I need to confirm that, since no other file changes.

The wire output has to stay exactly the same, provided HEADER_LENGTH is 8. That covers the alignment rounding, the extra 4 bytes in the buffer allocation, and the padding bytes. A test should send payloads of several lengths, including empty ones and ones whose total is already a multiple of 4 or not. It should check that the payload starts right after the header, that the bytes between the payload and the padded length are 0xFF, and that the buffer size has not changed.